The shop has no test that shows its skin preview works. Nothing checks that the preview shows the equipped skin's model, that a drag over it turns the model, that equipping another skin swaps the model, or that the model fades when the panel fades. A test should cover all four, so that a regression in any of them gets caught.

The shop tests open the shop, click buttons and read the typed `screen` output. Today the command runner can click but not drag, and `screen` prints texts, fills, buttons and toggles. It prints nothing about a skinned mesh. So a test cannot drive a drag, and it cannot read which mesh the preview shows or how far it is turned. I am teaching the runner a `drag NAME DX DY` command that presses the named drag handler, moves it by the offset and releases it. I am also making `screen` print a SkinnedMeshRenderer's mesh name and its y rotation. The test can then stay at the level of what a person sees. Poking at transforms directly would tie it to the preview's internals.

The test asserts that the preview starts on SkinMesh_Default turned 0°. It then drags by 270, grants Ninja progress, clicks Ninja/Button, and expects SkinMesh_Ninja turned 90°. The 90 depends on the drag's pixel-to-degree scale and on how the y angle wraps, so that is worth a check. For the fade, the test sets the canvas group's alpha to 0.25, runs 0.1 seconds, and checks that the material's `_Transparency` is 0.75.